When saving a record, a failure in the follow-up step that runs after the transaction has committed ends in a second, confusing error. The rollback is attempted on a transaction that is already finished. The user should see the real error once, and the committed data should stay as it is.

In both save paths, the lines and the main row are written inside one SQLiteTransaction. The catch block calls tran.Rollback() unconditionally. The comment already says OperateOther runs after the commit, so an exception from it reaches the catch with a completed transaction. Calling Rollback on a committed SQLite transaction probably throws by itself. That new exception escapes the catch before the MessageBox shows the original error. After commit or rollback the transaction's Connection becomes null, so I can use that as the signal that nothing is left to undo.

I guard each Rollback with a check that tran.Connection is not null, in both catch blocks. I also rewrite the comment to say the committed rows stay. I don't move OperateOther inside the commit, because that would change what gets committed. A test should make OperateOther throw after the commit and check two things: the rows remain, and only the original exception is reported. A second test should make a failure happen before the commit and check that it still rolls back.